The fast-token lookup in LinearLightComponent, like the other light components, keeps its result in a local named `val`. The name says nothing about what the variable holds, which makes the level-packing logic harder to read. Rename it so each light component reads clearly and the same way.

The lookup lazily fills `__FastAccessMap` with three entries: StartPosition, EndPosition and TubeRadius, numbered 1 to 3. It then calls TryGetValue into a local `val`. On a miss it forwards to SceneNodeComponent.GetSceneNodeFastToken with `level + 1` and returns that result unchanged. On a hit it ORs in `level << 24` and returns. The variable always holds a fast token, either a local one or one resolved by the base class. Calling it `val` hides that, and it hides what the shift is doing. I'm renaming it to `token`.

This is a pure rename. The TryGetValue call, the base-class fallback, the shift amount and the comment all stay exactly as they are. Other changes could tempt me here, such as folding the ORed value straight into the return statement. I'm not making them, because the point is that this method stays structurally identical to its siblings. The same rename has to land in PointLight, DirectionalLight, AreaLight, SpotLight and DominantDirectionalLight. Existing tests that resolve tokens should pass unchanged, for example TubeRadius at level 0 gives 3, and an unknown name is forwarded with the level increased.